Each information-element event and descriptor class, ShoProcedureComplete and its descriptor among them, is written as one closed class, so extra members can only be added by editing these hand-written files. We want these classes open to companion definitions in other files, and the unused using directives and factory alias removed from their files, without changing how any event behaves.

Today ShoProcedureComplete, which derives from Event<ShoProcedureComplete, WcdmaRadioLinkType>, and ShoProcedureCompleteDescriptor, which derives from EventDescriptor<int>, are both declared sealed and not partial. The same holds for sibling events and descriptors such as ScanningMode, RrcConnectionRejectEvent and MeasurementReport1Descriptor. Because none of them is partial, no other file can add members to them. Marking each one "sealed partial" allows that and leaves the sealing, base types, attributes and existing members unchanged.

Once the common members live elsewhere, this file no longer needs the InformationElementFactory alias or the NORRIRA.InformationElement.Utility.Common import, so I drop both. Sibling files lose that alias too, and some also lose NORRIRA.Domain.Refinement.Attribute. One risk is that an attribute or helper still resolves through a removed namespace. The main check, then, is that the whole project still compiles. Any other definition of these classes must be declared partial and must not name a different base type or accessibility, or the compiler reports a conflict. Tests should confirm that the exported RadioLinkType and the descriptor's identity behave as they did before.